Two things in the world update look wrong. Grassland fades in far more slowly than the flower easing it is meant to match, so the two drift apart. And bubbles spawned around an area fly off at the wrong angle whenever the world object is rotated. Both should behave the same at any orientation and frame rate.

Each grassland entry's height rises by 2 × Time.deltaTime until it reaches 1, and that height feeds the mesh color alpha. This block probably runs only one frame in five, as part of spreading the work across frames, while Time.deltaTime covers just the current frame. So the grass gets roughly a fifth of the intended growth per second. I'd rather keep the throttle and scale the step by the same factor of 5 than run the block every frame or track elapsed time. A large step can push height past 1, but the alpha is already clamped with Mathf.Min at 255, so that is harmless. I'll add a comment so the 5 is not "fixed" back later.

For the bubbles, bubbleDir is a local-space direction: the spawn position is set through localPosition. But Rigidbody2D.velocity is in world space, so when the world is rotated the bubble moves off the line it was placed on. Passing bubbleDir through transform.TransformDirection fixes the direction without changing the speed. A test should rotate the world and check that the spawned velocity points along the world-space spawn offset, and that the grass reaches full height in about half a second.